The scripted "hit" command fires contact messages at the target instantly, even when the game is paused, where it just prints that the game stands still. Real contacts happen as part of the physics step, so scripted hits behave unlike play. Hits should land on the next simulation step and simply do nothing while time stands still.

Right now "hit" finds the target and the ball tagged point-ball, and if Time.timeScale is 0 it prints "the game stands still: no contact" and stops. Otherwise it sends OnTriggerEnter2D for the ball's collider and for its first child's collider, then OnCollisionEnter2D, all synchronously inside the command parser. This gets the ordering wrong compared with real physics. It also forces tests to check for a special console message instead of the game's state. I'll resolve both colliders up front, then queue a closure on Engine.contacts, which the engine probably drains during its physics step. That way a paused game naturally delivers nothing, and the special case goes away. A missing target should throw FormatException instead of failing later inside the queued closure.

Tests need updating. After each "hit" they need a "wait 0.02" before asserting on results. The paused case should assert that score, ball and spikes are unchanged rather than look for "no contact". The Sphere(Clone) timing probably shifts a little, since one test's wait moves from 0.04 to 0.06.